The main window has no way to reach the hour registration functions. Staff who need to manage scan keys or look at hours over a period have no entry point in the program's menus, even though the rest of the application is driven from the main menu bar. I want a top-level "Hour Registration" menu in the main window, with "Scan keys" and "Period" entries that open the matching screens. It should sit next to the existing menus, and the login menu should stay in its usual last place.

Today the main form's menu strip holds only the file menu, the extra menu and the login menu. Each item follows the usual designer pattern: a field declaration, an instantiation in InitializeComponent, an entry in the parent's Items or DropDownItems range, and a Name, a Text and, for leaf items, a Click handler. Nothing in this file points toward hour registration, so the new screens are unreachable from the UI.

I am adding three ToolStripMenuItem fields: hourRegistrationToolStripMenuItem as the top-level entry, and scankeysToolStripMenuItem and periodToolStripMenuItem as its children. They get instantiated next to the other menu items. In the menuStrip1 AddRange the parent goes after extraToolStripMenuItem and before loginMenuToolStripMenuItem, so the login menu stays last. Its DropDownItems take the two children, with the texts "Hour Registration", "Scan keys" and "Period". The children's Click events bind to scankeysToolStripMenuItem_Click and periodToolStripMenuItem_Click. The property assignments go right after the exit item's setup. They lack the usual comment header, but the designer accepts that.

I am putting this in the designer file and not building the menu at runtime in the code-behind. Every other menu item is declared here, and keeping the new ones in the same place means the form designer can still show and edit them. The handlers belong in the main form's code file, in a new hour registration region. The scan key handler opens frmScankey inside a using block. The period handler probably opens its own period form. Both methods must exist with the standard EventHandler signature, or the form will not compile. That code file also starts and feeds a LogCollector with the project's loggable devices. The hour registration screens probably depend on that, but it lives outside this file.

One open question is translation. The existing items have plain English texts here, and the program has a language menu. I still need to check how menu texts get translated at runtime, and whether the new keys "Hour Registration", "Scan keys" and "Period" need entries in the translation source. Other open points: whether the new menu should be hidden or disabled for users without rights, as login-dependent items may be, and whether a keyboard accelerator is wanted, as "&Exit" has one.

A test should pin down four things. menuStrip1 lists the four top-level items in order, with the hour registration item third and the login menu last. That item has exactly the two children, with the expected texts. Each child has a Click handler attached. Clicking each child invokes the right method.